The object-reference property getters in the interop proxy classes are much longer than they need to be. In KeyedGlyphHolder, the PrimaryGlyph and SecondaryGlyph getters each declare a temporary, branch on whether the native pointer is zero, assign null or a pooled wrapper, and then return it. The same shape recurs in many sibling classes. I want each of these getters reduced to a single direct expression with identical behaviour, so the files are easier to read and review and stay consistent with each other.

Each getter currently does the same three things. It computes the field address from the object base pointer plus `il2cpp_field_get_offset` for the field info, and it reads the native pointer stored there. Then it writes that pointer into a typed `result` local: null when the pointer equals `IntPtr.Zero`, otherwise the value of `Il2CppObjectPool.Get<KeyedGlyph>` on it. The root cause is verbosity, not a bug. Ten lines of control flow express one null-or-wrap decision, and they repeat for every reference field.

I plan to keep the address computation and the pointer read exactly as they are. Only the tail collapses into a single return with the conditional operator, `ptr2 == IntPtr.Zero ? null : Il2CppObjectPool.Get<...>(ptr2)`. I'm not adding a shared generic helper for the null-or-pool step, even though the repetition suggests one. An inline ternary keeps each getter self-contained and matches the other proxy classes I'm updating the same way. The conditional operator takes its type from the `Get<T>` branch, so `null` converts cleanly and no cast is needed. The setters stay untouched.

The one edge case is the zero pointer. It must still give null and must never reach the pool, and the ternary preserves that because the pool call sits only on the non-zero branch. The same rewrite probably applies to the remaining classes with this pattern. I'll do them together so the style stays uniform. A test should check both cases for PrimaryGlyph and SecondaryGlyph: a field holding null gives null, and a field holding an object gives a wrapper for that same native pointer.